The stocktake analysis screen stores a "value after count" on the period master that does not match what the count sheet screen stores on each sheet. The master's figure is worked out from the stock value, the count variance and the not-counted value, so as soon as not-counted items exist the period and its sheets report different results. The master's value after count should be the counted value, with its variance taken against the stock value. The sheet processing, analysis, not-counted, finalize and find-item flows also need tests, so that figures like these cannot drift apart again without anyone noticing.

Today LoadAnalysis on the analyse screen reads the period, its sheets, their lines and the not-counted items, and then stores the figures. Per sheet it stores TotalValue, ValueAfterCount and Variance. On the master it stores the counted value, quantity and own/consignment split, the count variance and the not-counted own and consignment value. It then sets Master.ValueAfterCount to TotalValue plus CountVariance minus NotCountedOwn minus NotCountedCons, and Variance to ValueAfterCount minus TotalValue.

That master formula mixes two ideas. The count sheet screen treats a sheet's value after count as simply the counted value. The master, by contrast, subtracts the not-counted stock as well. With no not-counted items the two probably land on the same number, which is how the mismatch goes unnoticed. Once btnBuildNotCounted has filled StocktakeNotCounted, the master's figure moves away from the sum of its sheets, so the analysis screen disagrees with itself. I am making the master follow the sheet rule: ValueAfterCount becomes TotalCountValue, and Variance stays ValueAfterCount minus TotalValue. I am not pulling the not-counted deduction into the sheets instead. Not-counted stock is a separate, optional step, with its own own/consignment totals already kept on the master, and a "set to zero" action that really moves stock. The doc comment on LoadAnalysis has to be rewritten to describe the new rule.

Most of the work is tests, added to the existing test class next to the sheet-opening test. Small helpers make the tests read the way frmMainSTD drives the screens. Analyse opens frmAnalizeST on the master read through StocktakeListStore.GetMaster. Count writes a CountQty on every StockTake line of a part and recomputes Variance from OnHandQty and ConsOnHandQty. NotCountedPeriod builds a period by group G beside two group-H items that nobody counts. Find opens frmFindItemInCountSheet with a search text and clicks btnFind.

The tests should pin down several things. Processing makes one line per selected item and warehouse and expands alias items into their aliases. Items with zero stock and items outside the group are left out. A by-branch sheet covers only the branch's warehouses and puts their total on-hand quantity on the master. The analysis test checks the sheet's TotalValue, ValueAfterCount and Variance, the variance grid's row count, and every stored master figure but the not-counted values together. Asserting ValueAfterCount alongside TotalCountValue is what ties the two rules to each other.

For not-counted items, the tests check that the list holds both group-H items with the right own and consignment totals. A user without StocktakeFinalise gets a message containing "right" and the stock stays put. A user with the right zeroes OnHandQty and ConsOHQty and flags SetToZero. Clearing the selected item must leave only the other one, and clearing the items that have since been counted must empty StocktakeNotCounted, without moving any stock.

A few more edge cases also need coverage. Finalizing the period must be refused with a "not finalized" message while any line is open. After FinalizeGeneralStocktake it must go through, with the sheet recording FinalizedBy as the current user. The find screen must find a line by part number or barcode across both warehouses, and by serial number. It must refuse a blank search with "Enter a part number". An item that is on no sheet must get the "on no count sheet" message and be addable to a sheet picked from gvSheets. For that I insert a second, empty StocktakePeriod row directly, so that the pick is real.